On Mono, leaving a masked text box that has a ValidatingType set fails: the check that the text converts to that type throws NotImplementedException instead of cancelling or allowing validation. Typed masked fields, such as user fields on edit forms, should validate normally on Mono too.

Today OnValidating, when the box is not null and not read-only, cancels if the mask is incomplete or if ValidateOnExit is set and the text is not valid. Otherwise, when a ValidatingType is present, it calls ValidateText() and cancels on null. On Mono, ValidateText is not implemented and throws NotImplementedException. That exception escapes the validating handler, so focus changes and saving a form with typed fields break, probably including the user fields tab on the product edit form. I keep ValidateText as the first choice wherever it works. Only when it throws NotImplementedException do I fall back to Convert.ChangeType(Text, ValidatingType). Any failure in that conversion becomes null, which means "does not convert" and so cancels, the same as ValidateText's null.

I put this in a small private helper so the condition in OnValidating stays a single readable line. ChangeType is rougher than the masked parse. It uses the current culture and handles only IConvertible targets, so an exotic ValidatingType may be refused on Mono. I accept that for the fallback. A test should cover an integer, a float and a date typed field: valid text should save and reload, and non-convertible text should keep the cancel.